The command definitions still select each parameter's input control through the old nested enum in `structures`, whose member names are inconsistently cased (Textbox, Checkbox, Combobox, ComboboxAndTextbox). The definition modules should use one shared, consistently named control-type enum, so every command module reads the same way and new modules do not keep the legacy naming.

Each item in Net_Use_ConnectHomeDir sets its control type through `structures.inputControlTypeEnum_`. DeviceName and Password are textboxes, and the bare /home switch is a checkbox because it takes no value. The same old enum shows up in the sibling modules, including Net_Use_Connect, Net_Share_Modify, Net_Time_NTP and Net_Time_Synchronize. These modules are moving to a top-level `InputControlTypeEnum` with the members TextBox, CheckBox, ComboBox and CheckBoxWithTextBox. I am not renaming the members inside `structures` in place. A standalone enum drops the odd trailing-underscore naming, and the definition files then no longer reach into `structures` just to pick a control.

In this file the work is purely mechanical: Textbox becomes TextBox and Checkbox becomes CheckBox. Nothing else changes. The switches, QuoteIfSpace, IsRequired, background color and SyntaxID all stay as they are. The one mapping that is not a simple rename is elsewhere: ComboboxAndTextbox becomes CheckBoxWithTextBox. So I still need to check that the form-building code handles the new enum and renders that member the same way the old one was rendered. A test should build this command and confirm that DeviceName and Password still produce quoted textboxes and that /home still produces a checkbox.